The player health display hard-codes 44 as the full-health value, both in the "Hp / max" text and in the fraction that fills the integrity bar. This happens in this screen and in the runtime UI HP label and bar. If the starting health of a run ever changes, these readouts will show the wrong maximum and the bar will over- or under-fill. They should follow the game's actual starting health.

Right now this screen builds the label as game.Hp + " / " + 44 and fills the integrity bar with game.Hp / 44f. A comment admits that the number is duplicated and must be kept in sync by hand. The runtime UI panel repeats the same literal in its playerHpLabel text and in its SetBar call. So four sites, across two files, quietly encode one balance value. That value belongs to the battle rules, not the view. I'll take the full-health value from Battle.StartingHealth in both files and replace the warning comments with a short note that label and bar measure Hp against the run's full health. I'm not adding a local constant in each file, because that would only move the duplication around.

On the bar, game.Hp is an integer, so the divisor needs a (float) cast to avoid integer division, which would always give 0 or 1. A test should check that the label's denominator equals Battle.StartingHealth and that full Hp fills the bar exactly.